Logging levels are written as bare numbers (1, 2, 4, 8, 16, 32) wherever a log channel's level is configured. Nobody reading them can tell which level is meant. Level assignments should read by name, so the mapping from strings like "debug2" is obvious and stays consistent everywhere.

In KosiManager the switch on the `logging` string maps "error", "warning", "info", "debug1", "debug2" and "debug3" to 1, 2, 4, 8, 16 and 32, and falls back to 1 by default. It stores these in `dict` under `logChannel` before calling `kosilib.SetConfig`. The same literal 32 shows up in the DralaVio lib for `channelsToZero` and in Upgrade's `valueLayerPosDict` entries for "file". Nothing ties these numbers to a level name, so a typo or a reordered level would go unnoticed.

I'll cast members of the `LoggingLevel` enum to int at each site. I won't change the dictionary type, because `IDictionary<string, int>` is what `SetConfig` and `ApplyConfig` consume. This only holds if the enum's values really are 1, 2, 4, 8, 16 and 32, and I still need to verify that. A test should check that each logging string, plus the default, yields the same int as before.